Repeated calls into the data layer should not leave connections to the application database piling up. This covers listing companies and company data, and the validation listings, the visor listing and the table insert. Server errors should also reach the caller. Today a wrong password on the PostgreSQL path, or on the SQL Server path, probably gets swallowed or turned into an empty result, so the caller cannot tell a failed login from "no rows". Each call should give its connection back, and errors such as an authentication failure should surface as the provider's own exception.

As far as I can tell, EmpresaDao.ObtenerEmpresas, ObtenerDatoEmpresa and the LlamadoFuncion methods each open their own connection per call. Listar_LibroExisteValidacion, Listar_LibrosErroresValidacion, Listar_LibroGeneradoVisor and Insertar_En_tablas all work this way. I still need to check every one of them, but I suspect some do not dispose the connection, or they close it only on the success path. I also suspect some wrap the work in a catch that hides the failure. SQLServer.Ejecutar_SQL probably has the same pattern. If so, a caller passing a bad password gets something that looks like an ordinary result.

The fix I want is scoped ownership: using blocks around connection, command and adapter, and no catch that discards the exception. That is better than adding Close calls in finally blocks or keeping a shared open connection. Errors then propagate unchanged, so a PostgresException keeps its SqlState and a SqlException keeps its number, and the caller decides what to do. I will leave Conexion.IniciarSesion alone. Its contract is a bool, and the existing assertions expect false for a bad password and for a free port.

For the tests, I count sessions in pg_stat_activity for the application database. The counting helper connects to the postgres database with Pooling=false, so it does not count itself. I allow up to one more session than before the loop. The data classes may use Npgsql pooling, and a pool can legitimately keep one idle physical connection. A leak would show up as growth across the two loop iterations. Running each operation twice also catches a method that only leaks on the second use of a pool slot. The insert call goes in the loop too, since it writes.

The error tests pin the exact behaviour. A wrong password on Listar_LibroExisteValidacion must throw PostgresException with SqlState 28P01, which is invalid_password. On the SQL Server side, Ejecutar_SQL must throw SqlException. I will factor the connection-string building in the test helper so Ejecutar and the new counter share it.